The yarn consumption view model no longer builds. Its columns ask for data grid cell templates that the template enumeration does not offer. The start-calculation command also calls a shape-size business method for updating all sizes' yarn consumption, and that method is not declared anywhere in the project. I need this view model to compile again. The columns should use the existing custom and text cell templates. The command should keep rebuilding the rows: one per distinct yarn used by any size, then a single total row last. The rows should reflect the consumption values the sizes already hold.

Today `CreateColumns` builds its columns against template names that do not resolve. The description column is a `CustomTemplateColumnPropertyWrapper` built with `DataGridCellTemplate.CustomData`. For each size, the weight and percent columns are `NumberColumnPropertyWrapper`s built with `DataGridCellTemplate.TextBox`. The enumeration exposes `CustomTemplate` and `TextCellTemplate` for these two roles, so that is a straight rename. The data template, `CanUserEdit = false`, bindings, `DecimalPlaces = 2` and `BindingObject` stay exactly as they are.

The harder part is `OnStartYarnConsumptionCalculationCommandExecute`. It clears `Items` and fetches `shapingBase` from the application service. It then awaits `Task.Factory.StartNew` around `ShapeSizeBusiness.UpdateYarnConsumptionForAllSizes(ShapeCollectionViewModel)`, which is declared nowhere. I could write that method on the business side. But nothing in the project shows how a size's yarn consumption is actually calculated, so any implementation would be a guess, and it would quietly put wrong numbers into the grid. The honest fix is to stop recalculating here. I will leave the call commented out with a note on why, and let the rebuild loop over `ShapeSizeCollection` show whatever the sizes already hold. The method summary and the inline comment then need rewording. They should no longer promise a background calculation; they should say the flag only blocks a second start until the rows are rebuilt.

Some consequences follow. Without the awaited task the body probably runs synchronously on the UI thread. The `calculationIsRunning` guard still makes `OnStartYarnConsumptionCalculationCommandCanExecute` return false while it runs, but in practice that window shrinks to the rebuild itself. The handler stays `async void`. If nothing else in it awaits, the compiler will probably warn about an async method with no await, and that still needs a look. `shapingBase` becomes unused. I keep it so the call can be restored, accepting a possible unused-variable warning. Any caller that expected fresh consumption figures after pressing the command will now get the stored values, and whoever owns that flow should know.

A test should pin down the column layout. There should be one custom-template description column that is not editable, plus a text-cell number column for weight with two decimal places and one for percent for each size. It should also check that running the command yields one row per distinct yarn across all sizes with exactly one total row last, that a repeated run does not duplicate rows because `Items` is cleared first, and that the command cannot execute while the flag is set.